The visit report window builds and configures its own Crystal viewer: docking, centring, maximising and culture setup, all repeated by hand. It should behave like the app's other report previews and not keep its own copy of that setup. The visit and patient values it puts into the report must stay exactly as they are, and errors should still be reported the same way.

Today ReportVisitFrm derives straight from Form. Its constructor adds a CrystalReportViewer docked to fill, centres and maximises the window, hooks ReportVisitFrm_Load and applies the current culture through CultureLanguageTools. The load handler builds the VisitReportEnCR from Vis and Pat, sets parameters such as visDiagnosis, visTreatment and visNotes, and assigns the result to the viewer's ReportSource. Any exception goes to BL.MyTools.ShowError. Everything except the parameter filling is plumbing that probably belongs to the shared CRReportView preview. I still need to confirm that CRReportView does the window placement, culture and viewer hosting that this constructor does now, and that it shows whatever is in _report during its own load.

So I make the form derive from CRReportView and drop the constructor and viewer field. I override OnLoad rather than subscribing to Load. There I fill _report and then call base.OnLoad last, so the base sees a finished report. I call it outside the try so it still runs when building the report throws. In that case _report stays unset, and the base must put up with a null report. That needs a look.

A test should open the form with a Visit and Patient and check that the preview shows the report with those values. It should also check that a failure while building the report shows the error without crashing the window.